Tidy the thumbnail code without changing behaviour. The dispatcher turns the requested size into an int and then back into uint before calling the format handlers. The pixel-copy code calls the whole-image byte count a row size. Both make the code harder to read.

Right now the dispatcher stores `(int)width` in `thumbSize`. It then hands `(uint)thumbSize` to `RawThumbnailHelper`, `AvifThumbnailGenerator` and `SvgThumbnailGenerator`, and the plain int to `ThumbnailFactory.CreateThumbnail`. Since those three generators take uint, `width` is probably already uint, so the trip through int adds nothing. I plan to pass `width` straight to the three generators and cast to int only at the ImageMagick call, which is the one place that needs an int. Either way the bits reach each handler unchanged, so the results should be the same. I am not adding any new range handling here.

In the Skia copy, `rowBytes` is set from `pixmap.Info.BytesSize`, which is the whole image. Renaming it to `imageBytes` and shortening the comment makes that plain. The comment still says the single block copy assumes the Skia stride equals w*4. In the EXIF and AVIF paths, `thumb` is declared as null and then assigned, so I will declare it where it is assigned. A test should check that each extension goes to the same handler with the same size as before.